The main form's code is hard to read because of misspelled and cryptic local names. There is "numbericUpDown", handlers called "FonLabel_MouseEnter/Leave", a string "fData" that actually holds the localized "Reload" text, and throwaway names like "spl", "di", "ctl" and "o". The same habit shows up in the font-change helper code. Anyone maintaining or searching this code trips over these names. I want them replaced with accurate, descriptive names. Nothing should change for users: layouts, hover behavior, sounds, theme images and menu closing must all work exactly as before.

The form builds its "others" rows by hand. Each row gets a PictureBox, a label, a NumericUpDown whose Tag, Minimum and Maximum come from the current row index and ClassFontChange's minimumOthers/maximumOthers, and a range label positioned just to the right of the up-down. That NumericUpDown sits in a local named numbericUpDown. The local is used when placing label2 and when filling the UpDown field of the OthersStruct stored in otherStructArray. The font rows wire their labels' MouseEnter/MouseLeave to methods named FonLabel_MouseEnter and FonLabel_MouseLeave. Both the toolbar refresh branch and the menu-opening code read LangClass.getTextFromDict("Reload") into a variable called fData, which says nothing about its contents.

None of this is a bug. The names are just wrong or opaque. fData holds a reload caption, not font data. "Numberic" and "Fon" are typos, and those typos break searches for "numericUpDown" or "FontLabel". In actionTick, in theme switching and in the menu-item click handler, the locals spl, di, ctl and o make the logic harder to follow than it needs to be. The click handler is the worst case: o is the walk up OwnerItem to the topmost item, which then either closes its ContextMenuStrip owner or hides its drop-down. Calling it rootItem tells the reader that.

I'm choosing a pure rename over a larger tidy-up. The menu-closing walk or the duplicated "Reload - ..." string building could become helpers. But combining a behavior-neutral cleanup with restructuring makes the review harder, so I keep the control flow identical. The new names are numericUpDown, FontLabel_MouseEnter/FontLabel_MouseLeave, reloadText, soundPlayer, imageDict, menuItem and rootItem. The font-change helpers get the same treatment: separator in getFontFullName, result instead of Result in getAllAppNames, filePath and keyPath in exportRegistryFile, and fontNameLength for the constant fontNameHossz. In GetExecutablePathAboveVista, the temporary that is returned immediately can simply go.

The renamed handlers are private methods referenced only by the delegate subscriptions I'm changing in the same edit. I still need to check the designer file and anywhere else in the project for references to FonLabel_MouseEnter or FonLabel_MouseLeave. A designer-wired handler that keeps the old name would break the build. The locals are block-scoped, so their renames can't collide. reloadText does appear in two methods, but each copy is its own local. I should also confirm that none of the new names shadows a field: a local named numericUpDown or imageDict in a WinForms form could mask a member with the same name, and then the code would still compile but quietly read the local.

Every change has to be a complete substitution. If one occurrence of numbericUpDown were left behind, the compiler would catch it. A leftover reference to a same-named field would not be caught, which is why I'm checking for shadowing. The registry export string keeps its exact quoting, with keyPath and filePath sitting in the same places. getFontFullName must still produce "name, Npt" plus ", " and the localized "Bold" text when the font is bold.

No automated test is needed for the behavior itself. What matters is a clean build plus a quick manual check. The others panel should still lay out each up-down and its range label side by side, with the min–max text unchanged. Hovering a font label should still fire the enter/leave handling. The refresh button and the menu should still show the localized "Reload - …" captions for both panels. Toggling dark/light should still swap the drop-down and about images. Clicking a leaf menu item should still close a context menu or hide the top-level drop-down.